Bots crash as soon as a real user shares a room with them. Several handlers assume every user they look up is a local bot, so a real user joining, being asked to change cards, or taking a turn in a room where a real user sat first raises a KeyNotFoundException. A real user's dealt hand hits the same assumption elsewhere. Separately, a bot at the lowest stake that is moved out of its room never asks to join again. Bots should play alongside real users without failing, and a moved bot at any affordable stake should rejoin.

Right now several message handlers look things up by key with the indexer. The start-betting and next-bet logging writes into m_Logs[m_roomUUID]. That entry is made at ntStartPlay only when a bot sits first, so a room whose first seat is a real user has no entry, and the first bet throws. The join handler checks only that mem_nickname is present before it indexes PlayerControll.m_SocketList with it, so any joiner that is not a local bot throws. The card-change handler returns on an empty nextUser, but a real user as nextUser still goes through the indexer. The dealt-hands code in the room controller makes the same assumption: it sets the AI level and nickname from m_SocketList for every dealt user.

For the logs, I could create the missing entry on demand. That would change what the logs mean, though. They are kept for rooms where a bot sat first, so I will skip logging when the key is missing and write that down in the comment. In the join handler and the card-change handler I will test ContainsKey. That skips the bot-specific part for real users, and a real user asked to change cards is left to do it itself. The dealt-hands loop gets the same guard. A real user's hand is still built and kept, but it takes no AI level and no nickname from the bot table. A check up front is clearer than catching the exception, and it does not hide real mistakes.

The rejoin bug is separate. After a move, the lobby path sends requestJoinRoom only when GetMinimumAmount returns more than 10. The comment says -1 is the one "too poor" result, and 10 is a real stake. So a bot in the 10 row can never rejoin. The check should compare against the -1 sentinel. Any other value is a stake the bot can afford, 10 included.

I am also going to fix one small thing in the same area. The player-list sort uses a comparator that never returns 0, so equal n_index values are reported as unequal, which is inconsistent. CompareTo fixes that. In the tests, a case that reuses a bot id may collide with another test's bots, so renumbering it avoids that.

Tests should cover these points. A stake-10 bot that gets ntMoveRoom with b_is_move_room true logs a requestJoinRoom with stakes 10. The existing GetMinimumAmount checks still give -1 once money is too high for the 3000 row. A join, a card-change request and a deal that name a real user no longer throw. Betting in a room with no log entry passes without error and writes nothing. Extra coverage nearby, such as a repeated number not grading as GOLF, leaving once, and a join whose reply never arrives, is worth having too, since these paths are being touched anyway.